The main menu's store, menu 4, shows only a caption and a back button. Players cannot page through guns and charges, armour and health, maps, or coin packs, and they cannot look through their inventory. The "GET $" button in the not-enough-money box should also take them to the coin packs. Paging needs to work so the store can be used.

Right now the value handler in GUIManagerMainScene covers the setting ids, 602 for the player icon among them, but it has no case for the page buttons 158 and 165. So changing page leaves goods list 157 and inventory list 164 on whatever they first showed. Each page is a run of rows in one list, so the fix is to tell the list how many rows to show and at what offset it starts. The goods pages are 7, 3, 1 and 2 rows at offsets 0, 7, 10 and 11. The inventory pages are 6, 1 and 1 rows at offsets 0, 6 and 7. I'll keep these as small static tables indexed by the page value and call SetElementCountAndOffset for each list. That is simpler than building a separate list per page.

List 157 also sends 158 when "GET $" is tapped in its not-enough-money box. For that case I also pass the value on with SendMsg(158, value), which probably keeps the page button's own state in step with the list. A test should check that "GET $" leaves the goods offset at 11 with the box closed and no coins spent. It should also check that paging the inventory moves its offset.